The comments above the tests in BoardSquareTests each start with a "B3" label, as in "B3 treasure:" or "B3, the rule every kind rests on:". The label means nothing to someone reading the test file. It looks like a reference to some outside plan or numbering scheme that the file never explains. Please take the label off so each comment opens with the square kind it covers. The last comment should start as a normal sentence. The comments should explain the tests on their own terms, and nothing in the tests' behaviour should change.

Every test in this class that exercises a board square kind starts with a comment. It names the kind, such as treasure, zako and kyouteki battles, card shop and equipment shop, random treasure, event, friend, boss, free card or entrance, and then says what the test checks. Each of these comments opens with "B3". The last one, above EveryKindIsLaidWithItsActionAndQuietKindsDoNothing, reads "B3, the rule every kind rests on". Nothing in the file defines B3. A reader cannot tell what it points to, and the text after it already says everything needed.

The need is purely about readability. The label is an unexplained tag. If whatever it referred to is renumbered or dropped, the comments go stale, even though the test descriptions themselves stay accurate. The fix is to drop the prefix and keep the rest of each comment word for word. The kind name then leads each comment, which is how a reader would look for the test of a given square.

I could replace B3 with a fuller explanation or a link to a document. That would only tie the comments to something outside the code again, and the method names plus the descriptions already explain themselves. So removing the prefix is the simplest fix, and it is the one I'll make.

Two small wording points come up. Most comments start with a lowercase kind name followed by a colon, like "treasure:". Since those read as labels, I'll keep the lowercase. The last comment loses "B3, " and would start with a lowercase "the", so I'll capitalise it to "The rule every kind rests on" to make it read as a sentence. Several comments continue onto a second line, for example the card shop one and the random treasure one. Those second lines carry no prefix and stay as they are.

Nothing executable changes here. No Fact attribute, method name, assertion or table setup is touched, so no new test is needed, and the existing tests should behave exactly as before. No other file changes alongside this one, though other files may carry the same label in their comments. Any remaining "B3" references in the project's test comments still need a look, so the cleanup is consistent everywhere.

To check the work, it is enough that the class still builds and all its tests still pass. A search of the file for "B3" should then find nothing.